Many test classes repeat the same block to get a connected environment: prepare the runner, save a test user (usually code "01" with password "slaptas"), connect, and finish the connection setup. Copies have drifted; some skip ensuring the user table. Tests should share one consistent setup that also covers other user codes and no-password mode.

Every test fixture that needs a logged-in environment repeats the same steps. It casts `runner.Prepare()` to `MuitineEnvironment`, builds a `muitvart` with `user_kod`/`user_name`, sets a password, saves it through `ConnectionData.CreateDatabase()`, asserts `ConnectUser()` and calls `PassedLicence.Leave`. The copies are not identical. The Customs and Emv ones save without `EnsureTable(typeof(muitvart))`. The Archive one takes a user code. The Dtar one saves a user with no password and no `IsPasswordRequired`. I'll put one protected static helper in the shared test base class, next to `WriteSettings`. It takes the runner, a code defaulting to "01" and a password defaulting to "slaptas", and returns the environment so callers can keep configuring modules.

A null password covers the Dtar case: `IsPasswordRequired` is set to `password != null`, and `ChangePassword` is skipped. The helper always calls `EnsureTable`, so the Customs and Emv setups gain that step. That should be harmless, but their tests still need a run to confirm. The runner stays a parameter because callers differ in splash-screen settings, flags and `SetWithoutPasswordMode`. The base class then needs the Core.Application, Core.Security, test Application and Xunit usings. Each converted fixture should still pass, with the Archive one exercising a non-default code.